The shared helper code has no way to report which cloud service the program talks to. Callers need a single answer to that question, with the known services named: production plus the various test environments. Release builds should always answer production.

The helper class in FTM.Shared builds folder paths and file names, for example the local application data path under "FTM". It has nothing that says which cloud service is in use. Code that needs to know probably hard-codes production or carries its own ad hoc notion of it. I want one enum that names the services, Production plus PreprodFamTree, LTFamTree, QAFamTree and Pentest, with Unknown first so an unset value is plain. Next to it I want a static accessor that returns Production.

I could read the value from a setting or an environment variable. I keep the accessor fixed instead, because only builds made for a test service should pick one; a runtime switch would let a shipped build point somewhere else. No callers change here; which ones should use the accessor still needs a look. A test should check that the accessor returns Production and that Unknown stays the enum's default value.